The rule test that checks a shielded player bumping into an enemy picks its enemy before any frames run or the coin is collected. That object may not be the active enemy the player actually hits. The test should check the enemy the player really collides with, so it stops failing or passing by chance.

Right now the test takes `Tagged("Enemy").Last()` before running "frames 1" and the BubbleCoin pickup. Then it plays the enemy collision and asserts that this object's `BoxCollider` got disabled. Which objects carry the Enemy tag, and which of them are live, can probably change once a frame runs or the coin is taken. The last tagged object may also be an inactive or already-disabled enemy, for example a pooled one. In that case the assertion that the collider is disabled says nothing about the collision.

I'll run the frame and the coin pickup first. Then I'll choose the last Enemy whose `BoxCollider` is still enabled, and only then play "enter Player1 Enemy". This guarantees the collider starts enabled, so seeing it disabled afterwards really shows the hit happened. The later check that `Shield(1).collectedPower` is None stays as it is. If no enemy has an enabled collider, `Last` with the predicate will throw. That failure is clearer than a silently meaningless pass.